On the Custom Filter Cube setup page, a name typed on the last custom tab is probably lost when the user switches to another tab. The typed name should be kept as the name of the last filter in the list. Otherwise the cube ends up saved under the wrong name.

The Custom Filter Cube page holds filter entries in poDBFilterList, and the optional cube name is typed into txtOptCubeName on tabOptionalCube. My guess is that when the user leaves a tab, the page writes the edited name back into the matching FilterInfo, but that write-back does not cover the last custom tab, index 9. Most likely the range check or the index mapping stops one short. I still need to find the exact cause in the page code and fix it there. Special handling for tab 9 alone would be the wrong fix.

The test is a regression check in the existing setup test, run on the UI thread. It opens the "Custom Filter Cube" page, selects tab 9, types "My cube", switches back to tab 0, and asserts that the last entry in poDBFilterList is named "My cube". Checking the list directly, not re-reading the textbox, ties the assertion to the data that actually gets saved. Tab 0 stays useful as the tab to leave to.